The playlist-editing actions under "mine" trust their input too much. Editing a playlist saves the uploaded cover under whatever name the browser sends, whatever the extension, and can overwrite a file already in the image folder. Editing or deleting a playlist does not check that it belongs to the logged-in user. Removing a song takes only the song id and unlinks it from every playlist. The wanted outcome: only image covers are accepted and never overwrite existing files; edits and deletions apply only to the user's own playlists; removing a song affects one named playlist; and a visitor who is not logged in is sent to log in. Failures should show the existing "修改失败" or "删除失败" alerts.

Today the cover upload in editPlaylist writes the posted file into Models/myPlaylist/img under its own FileName and stores that relative path in songlistimg. The current test shows this: an upload named cover.png ends up as Models/myPlaylist/img/cover.png both on disk and in the database. So if a user uploads a file named like an existing cover, such as tiantian.jpg, it replaces that file for every playlist using it. A file with a non-image extension is stored just the same. I want to keep only the extension from the client's name, check it against an image whitelist, and build the stored name from a fresh Guid in its "N" form. That gives 32 lowercase hex characters followed by the original extension, and the test can match it against ^Models/myPlaylist/img/[0-9a-f]{32}\.jpg$. I prefer this to sanitising or de-duplicating the client name, because a generated name cannot collide with an existing file.

Ownership is the second gap. editPlaylist, deletePlaylist and deleteSong act on whatever ids arrive. Each action also repeats its own cookie parsing, and the checks for a missing cookie use && where || is needed. I'll add a loginUser helper that reads both cookies, unprotects the word cookie with WordCookie.Unprotect (the login cookie no longer holds the plain password), looks up the user, and calls Logout when nothing matches. Next to it goes ownsPlaylist(users, songListId), which asks whether a songlist row has that id and the user's userid. Both helpers use short-lived contexts, matching how the controller already works.

deleteSong needs a playlist id as a second parameter. Right now, deleting song 6 removes every songListWithSong row for that song, which is wrong as soon as the same song sits in two playlists. With the playlist id, the action first checks ownership, then removes only the matching link. If no such link exists it reports "删除失败" instead of claiming success. Any views or scripts that call deleteSong with one argument probably need updating to pass the playlist id; I still need to look at those callers.

For the failure paths I'll reuse the alert strings the site already uses. A rejected edit returns the script that alerts '修改失败！！' and redirects to /mine/editPlaylist. A refused playlist deletion alerts '删除失败！！' and goes to /mine/myHomePage. A refused song removal returns the bare '删除失败！！' alert. A visitor with no valid login should get the same SendsToLogIn response as the other mine actions, so these three join that list in the test.

Edge cases I want covered: an upload with a .aspx name must be refused and leave no .aspx file in the image folder. An upload named tiantian.jpg must not change the existing tiantian.jpg; the test writes "jpg" into it first and reads it back after. The new file must exist at the stored path. Editing playlist 3, which belongs to someone else, with a null file must fail and leave its name as 摇滚现场. deletePlaylist(3) must fail and keep the row.

For deleteSong, the test first links song 6 to playlist 2 as well, then removes it from playlist 2. It then expects a second identical call to fail, and expects deleteSong(10, 3) to fail on the foreign playlist. Afterwards song 6 should remain linked only to playlist 1, and song 10's link should still exist. The test name changes to say it removes only the link in the user's own playlist.